When I pick NWIS sites and press Get data, a failure crashes the tool. This happens when the server can't be reached, and also when a groundwater site returns no levels. I want a readable message instead, and I want the import window to stay open so I can try again or pick other sites.

Right now the get-data handler calls getWLData or getSWData directly. The choice depends on radioButton_DataCat_GW. Any exception from the web request or parsing goes unhandled and takes down the form. In getWLData there is a separate problem. The loop skips lines until it finds the header, and if the response has no data rows it reads to the end. At that point line is null, and line.Split throws a NullReferenceException that tells the user nothing. So I'll check for null after that loop, close the reader, say that no groundwater levels were found for this site, and return. Separately, I'll wrap the dispatch in the handler with a try/catch that shows ex.Message.

I'm catching in the handler rather than inside each fetch function so both paths are covered in one place and the window is left alone. A test should stop the fake server after searching, check a site, and click Get data. It should then expect exactly one message box, no table registered for 09471100, and a form that is not disposed. The search setup needs to be shared with the existing streamflow test.